Where `Main` sets up the transpose slider, the code reads as if it is wrong. At all three places that load a song, the first out value from `prepairSong` goes into a variable named `songMaxMidiRef`, but that value is the song's lowest note. The slider bounds then appear to be built from the max for the lower end and the min for the upper end. The comment's worked example also trails off into confused arithmetic. I want the names and the comment to match what the values really are, so the bounds clearly keep any transposed song inside MIDI 48..89. The slider range itself must not change.

`prepairSong` returns the lowest note in its first out parameter and the highest in its second. The test confirms this: it expects `(50, 86)` for first and second. `Main` passes `out songMaxMidiRef` first, so that variable actually holds the minimum, and `songMinMidiRef` holds the maximum. The slider call `init(-songMaxMidiRef+48, 89-songMinMidiRef)` therefore evaluates to -lowest+48 and 89-highest. That is numerically correct. Only the names are swapped, which makes correct code look like a bug and invites someone to "fix" it the wrong way. The comment reflects that confusion. For a 60..72 song it claims -24..17, then corrects itself halfway.

I could rename the variables and leave the argument order as it is. I prefer to swap the out arguments to `out songMinMidiRef, out songMaxMidiRef` so each name receives the value it describes. Then I write the bounds as `-songMinMidiRef+48` and `89-songMaxMidiRef`, which read directly as "shift the lowest note down to 48" and "shift the highest note up to 89". This keeps the call order in line with the parameter order of `prepairSong`. The same edit goes into all three call sites: the fixed index 1, the stream load, and the value setter. I also rewrite the comment with correct numbers: -12..17, since 60-12=48 and 72+17=89.

Behaviour stays identical, so no slider range moves. The song test's comment mentions that `Main` passes its "max" first, so it should drop that remark once the statement is no longer true. Its assertion that the first value is the lowest and the second the highest is the contract worth pinning down. A further check could be that a song spanning 60..72 yields slider bounds of -12 and 17.